Tapping a hole in the seal game scores a seal whenever the hole counts as "showing", even at moments when the hole is drawn empty. A tap should score only when the player actually sees a seal in that hole. Tapping a hole that looks empty should count as a miss and cost health. What counts must match what is on screen.

Right now OnMouseDown decides between scoring and penalising on show_bool. Both branches also require that seal_click_bool for index 5 * (id_y - 1) + id_x is still false. The trouble is that show_bool does not always agree with the sprite being drawn. A hole can be flagged as showing while it still renders empty, or the reverse. So a tap can score a seal the player never saw. I want the decision tied to what is visible. I'll read the SpriteRenderer's sprite texture name and treat the hole as showing only when that name is "seal". Any other texture, such as "seal_no", is a miss, which takes 20 health and can end the game. The once-per-day seal_click_bool guard stays on both branches. I'm not trying to fix how show_bool gets updated. That timing probably feeds other code, so I'd rather not touch it here.

The tests have to change. Tapping a hole right after the board sets it up no longer scores reliably. The tests need a helper that steps through the showing window and taps each hole only while its sprite reads "seal". A test should also pin down the miss path: tapping a hole that looks empty drops HP by 20, leaves the count at 0, and shows "seal_no".